The payment-method lookup in the cash-register sale invoice/receipt form still builds its SQL by pasting the hand-escaped name into the text. Like the surrounding code now being reworked, it should pass the name as query parameters, so names with quotes or other special characters are matched as typed.

FizetesiModId finds a row in pt_t_fizetesimod whose [Fizetési mód] matches the name case-insensitively with ILIKE, or whose [Megjegyzés] contains it. It prefers an exact name match and then the lowest id. It returns 0 when nothing is found. Today the name appears three times in the string, each wrapped in pt.SqlT and quotes, with the % signs glued into the literal. Other places in the project are moving from Sql2DataTable plus SqlT concatenation to Sql2DataTableP with ? placeholders and a value array, so I use the same helper here rather than keep a one-off escaped string.

The placeholders are positional, so the array needs three values in this order: the trimmed name, the name wrapped in % for the Megjegyzés match, and the name again for the ORDER BY. I normalise with pt.Strim, as the other converted calls do. Any % or _ inside the name itself still acts as an ILIKE wildcard, so the matching meaning stays the same. A test should check three things: a name containing an apostrophe resolves to its id, an exact name match beats a row that only mentions the name in Megjegyzés, and an unknown name still returns 0.